When the answer or attended-transfer hotkey is changed through the view model, the existing hotkey object gets replaced. Anything already holding the old object keeps the outdated key combination. Edits should update the hotkey everywhere it is used, so the new shortcut takes effect consistently.

Right now the setters for the answer and attended-transfer hotkeys check that the incoming value differs from AnswerHotkey or AttendedTransferHotKey and then assign the new reference. Any code that kept the previous Hotkey instance, such as registration or binding logic, probably never sees the change, because it still points at the old object. I don't want to chase down every holder and re-point it. It is simpler to keep the existing instance and copy the incoming settings into it: Key, Alt, Ctrl, Shift and IsActive.

I'll add a small static helper, CopyHotkey, so both setters share one copy. It returns early if either side is null, which means a null value or a not-yet-created target leaves things unchanged rather than throwing. The other hotkey setters in this view model probably need the same treatment, so I should check them. A test should confirm three things: after a set, the property still returns the same instance; that instance carries all five copied fields; and passing null changes nothing.